The Shengxi speech-to-text score comes back from the server as a string such as "0.85". On devices whose culture uses a decimal comma, like German, it parses wrongly or throws. The score should parse the same whatever the device culture.

Right now ShengxiResult.score is converted with float.Parse(res.score), which uses the current culture. The server always writes a decimal point. So under de-DE the point is treated as a group separator, and the parse either gives a far-off value or fails. The fix is to parse with CultureInfo.InvariantCulture at that call. I could instead try several cultures, or swap commas for points first, but the wire format is fixed, so the invariant culture is the direct fit. I also need to update the doc comment on score, which currently says parsing follows the current culture.

In the existing test I wrap the first recording in a block that sets CultureInfo.CurrentCulture to de-DE. The old culture is restored in a finally, so the later recordings and other tests are not affected. The test should pin down that the first result's score matches what the server returned while the culture was German.